The tick-spacing code names the fractional part of the log of the axis range "temp", and the plot-style loader names the enum string it parses "teststring". Neither name says what the value is, which makes both routines harder to read and review. Clearer names are wanted, with no change in behaviour.

The tick-spacing routine takes Math.Log10 of the range, floors it into n, and keeps the remainder scaling - n in a variable called temp. It then compares that remainder with 0 and with Math.Log10(5) or Math.Log10(0.5) to choose Distance. The name temp hides that this value is the fractional part of the decade, and the comparisons only make sense once you know that. Calling it fraction makes the branches readable. I am only renaming. Every comparison and assignment stays the same.

While reading the branches I notice two things that need their own look later. In the big-numbers branch, the fraction == 0 result is always overwritten by the if/else that follows. Log10(0.5) is negative, so fraction, which is never negative, never falls below it. The loader's teststring holds the enum name read from the file before Enum.Parse, so enumname fits better. No test should change, because the output must stay the same.